In the scripted test console, "click" on a button fires the button without any mouse press, so UI that reacts to the mouse going down elsewhere (like the open help menu) stays open. Tests need a stray "drag 0 0" to dismiss it. There is also no way to deliver a message to a scene object the way the hosting web page does. Tests call game methods directly instead. Clicks should act like real clicks, and the console should gain a "send OBJECT MESSAGE" command.

Today the console's click handler just calls Click() on the Button. The mouse never moves or goes down, so the help menu opened from StatusBar/HelpButton probably never sees a press outside itself. After pressing Cancel on the quit popup, the quit test has to "drag 0 0" before it can reopen the help menu. I'll make a click do what a player does. The mouse moves to the centre of the widget's ScreenRect, with y flipped because GUI rects count from the top and the mouse from the bottom. The button is pressed, one frame runs, then Click() fires and the mouse is released. The quit test should then assert that "QuitButton" is gone from the screen after Cancel, and reopen the help menu with no drag in between.

The debug test reaches into s.Game.EnableDebug() and so skips the path a web page uses. I'll add "send". It takes the last word as the message and joins the words before it as the object name, so names with spaces work. With fewer than three words it prints usage. It looks up the object with GameObject.Find, prints "no object named X" when that fails, and otherwise uses SendMessage with RequireReceiver. The command also goes into the unknown-command help text. The test should check the Nowhere error and that "send Game EnableDebug" brings up the minigame preview entries in the StatusBar section.